Every inventory replication job caps its batch loop with the literal 500, and that number is written separately in both the loop condition and the failure check of each job. Tuning the failsafe means editing many files and risks limits drifting apart. One shared, named limit is wanted instead.

Today each replication loop keeps fetching batches while recordsRemaining > 0 and its counter is below 500. Afterwards it throws an InventoryException when records still remain and the counter has reached 500. The counter is called cnt, retryCount, retryCounter or repeat, depending on the job. In this file the job saves ItemTrackingCode progress through SaveToDataSync on every pass and throws CounterException at the cap. Other jobs throw CounterException, ReplicationFailedUnknown or EndlessRepeatInReplication. The loop bound and the failure check repeat the same magic number. If someone changes one and misses the other, a run could end early and be reported as complete.

I'll swap both literals in every job for a single FAILSAFE_LOOP_ITERATIONS constant. Where it lives (probably a shared base or constants class) still needs a look. I'll keep each comparison's form, so `!(cnt < ...)` and `>= ...` stay as they are, and the behaviour is unchanged. The comments that mention 500 become stale references, so they need to point at the constant instead. A test should confirm that a source which never drains throws the expected error after exactly FAILSAFE_LOOP_ITERATIONS batches.